With a touch control scheme such as TouchPos, a human tennis player whose HUD text has been removed, or whose target object has no material, throws exceptions every frame. The match should still play: the serve goes ahead on its own and the rally continues with no errors. Touch players should not run through the gamepad movement code. Separately, neutral-orientation calibration always forces the accelerometer's y to -0.3, no matter what the device reports, so the calibration ignores how the player actually holds the device.

The calibration test is `accel.y > -0.3f || accel.y < 0.1f`. Every number passes at least one side of that, so y is always clamped to -0.3 before `ConvertAccelerationToRotation`. The intent is plainly to push only values in the dead band between -0.3 and 0.1 out to -0.3, which needs `&&`. Values at or below -0.3, or at or above 0.1, should pass through unchanged.

In the movement code, the final branch after the joystick handling is a bare `else`. Any scheme that is not caught earlier, touch included, falls into the gamepad logic. I'll make that branch `else if(controlType == ControlScheme.GameController)` so other schemes skip it. Whether TouchPos still needs movement handling of its own is worth a look in the earlier branches.

For robustness, the HUD-text follow block dereferences `hudTextTransform` without a check. I'll guard it with a null test. In the target-colour update, a null `targetMat` currently triggers a full `Init()`. That is heavy to run mid-match just to find a material, and if the renderer really has no material, `targetMat` stays null, so the next `.color` access throws anyway. Instead I'll read `sharedMaterial` from the `MeshRenderer` on `targetObj`, and add `targetMat != null` to both colour-assignment conditions. I'm assuming `targetObj` itself is still present. A test should start a match under TouchPos with `hudText` set to null and the target's shared material cleared, then check that the game leaves the Service state by itself, runs a few seconds, and records no exceptions.